The yes/no answer controls on the questions tab cannot be told apart from outside the app. Both the "yes" and "no" radio buttons carry no identifier, in the Xamarin.Forms layout and in the InputKit layout alike. UI automation tests therefore cannot reliably find and tap a specific answer. Each of the two buttons needs a stable identifier, the same one whichever layout is in use, so that tests can pick "yes" or "no" directly.

This code builds the yes/no answer row in two ways. One path makes Xamarin.Forms RadioButton instances styled with "RadioButtonTemplate", bound two-way to YesAnswer and NoAnswer, with visibility decided through ForPlatform. The other path makes InputKit.RadioButton instances in a horizontal StackLayout, bound to the same properties. None of these four buttons sets an identifier. To a UI test driver they look like anonymous siblings next to their labels, so a test has to rely on position or the label text. That is fragile, especially since the question list now picks a row template per answer type and this yes/no row is only one of several kinds.

I'll set StyleId on each button: "YesRadioButton" on both yes controls and "NoRadioButton" on both no controls. Using the same names in both paths means a test does not need to know which path built the row. StyleId rather than AutomationId is probably the convention used elsewhere in this project, and it is worth checking how the test suite's queries resolve it on each platform. I'll leave the bindings and styling alone.

One edge case is repetition. Every yes/no question in the list gets the same StyleId, so a test has to scope its query to a single row or index into the results. A test should check that within one row there is exactly one element with each id, that tapping the yes button sets YesAnswer, and that tapping the no button sets NoAnswer, in whichever layout is active.